When this button is disabled, for example while a dialog is open over it, it paints no background. Only its arrow and label are drawn, so whatever was underneath shows through. A disabled button should look like an idle one, on the normal window background, with its arrow and label in the disabled text colour.

Today OnPaint fills with `ArtColors.WindowBrush` only inside the `Enabled` branch, in the plain idle case. A disabled button skips that and draws just the arrow and label with the disabled text brush. The old comment about a disabled button getting no background sits in that idle branch, which is misleading. Sibling controls need the same treatment, so I want one consistent approach across them.

I'll fill `Rect` with `WindowBrush` once, right after computing the inset `rect` and before the `Enabled` check. Adding a separate disabled branch would also work, but filling first is simpler: every state starts from the window background, and I expect the pressed and other enabled states to paint over it. The fill in the idle branch becomes redundant but does no harm. I'll reword its comment to describe the disabled look. A test should render a disabled button and check that its background pixels match the window colour.